The position window crashes with a range error for large rooms. If a metric room is wider or longer than about 30 metres and the units are switched to feet, the converted size no longer fits the width and length boxes. Once such a room is saved in feet, opening the window again fails the same way. Head and source positions can overflow their boxes during conversion as well. Users should be able to switch units and reopen the window for any room size, and see the exact converted values without clamping or an exception.

Today the window loads the room size by assigning `s.RoomDim.Width` and `s.RoomDim.Length` straight into the `width` and `length` NumericUpDowns. The existing comment says those boxes accept 1 to 100 and that NumericUpDown throws when a value outside that range is assigned. The units handler converts metres to feet by multiplying each box's current value by 3.2808 and writing the result back. In Cartesian mode that covers width, length, `xhead`, `yhead` and the x/y boxes of each existing source. In polar mode it covers width, length and the radius boxes only. No range check is made anywhere along that path.

The failure follows directly. 100 divided by 3.2808 is roughly 30.5, so any metric room larger than that overflows `width` or `length` as soon as feet is chosen. For example, 40 m becomes 131.232 ft. The conversion only changes the boxes, but Resize then stores the foot value in the control, so the next `PositionWindow` constructor assigns 131.232 into a box capped at 100 and throws before the window appears. The head and source boxes have the same weakness whenever a position times 3.2808 passes their own maximum.

I could raise the designer Maximum to some large constant, but that only moves the ceiling and leaves the same crash for a bigger room. I could clamp the value into range, but that silently changes the user's room size during a pure unit change, which is worse than the exception. What I want instead is a small helper, `Fit`, that takes the box and the value. It widens `Maximum` when the value is above it and `Minimum` when the value is below it, then returns the value, so each assignment becomes `box.Value = Fit(box, v)`. Each existing line keeps its shape, and the range only grows when data actually needs it.

Some edge cases matter. `Fit` never narrows a range back, so after converting to feet and back to metres the box keeps a larger maximum. That is harmless, since the smaller values still fit. Widening `Minimum` as well costs nothing and covers a stored size or coordinate below the designer's floor. Foot conversion only makes magnitudes larger, so the maximum is the bound that matters there. Angles are never multiplied, so they need no change.

While I am in the polar loading loop, I also want `EnableCoor(i, true)` called for each source before its radius and angle are filled in. That way every source that exists gets usable boxes when the window opens in polar mode. My guess is that the Cartesian path already does this and the polar path was missing it, but I should check what `EnableCoor` does before relying on that.

The test should run the real user path. It creates a `Surround` on a form, opens the position window through the context menu and a right click, and picks Metric. It then sets width to 40, clicks Resize, and switches to English (US). It should assert the width box reads exactly 131.232. Finally it closes the window, builds a new `PositionWindow` on the same control, and asserts the width still reads 131.232. That pins down both the crash during conversion and the crash on reopening, and it shows the value is kept exactly rather than clamped.